The in-game page class has several methods and one public flag whose names say nothing about what they do: `tt`, `Up`, `Black`, `RemoveBlack`, `show`, `AssLable`, `isResurrection` and `IsFuHuo`. Other classes (the grid, the main game setup and the page tests) call these members, and every call site is hard to read. Each of them should get a name that states its purpose: night attack, pay tribute, prop-time label, contribution/silver labels, resurrection, and the restart flag. All callers should be updated to match. Behaviour, on-screen text and button wiring must stay exactly the same.

The page class carries a set of members whose names do not match their behaviour. `tt` uses a night-raid charge when `CanOnClick` is set and `PropInNightAttackNum` is above zero. `Up` is the release handler for the pay-tribute button, and a comment marks it as the tribute action. `Black` builds the `PropTime` label from `PropTimeText`, while `RemoveBlack` only removes that label. `AssLable` creates the contribution and silver labels. `show` removes both of those labels and then calls `AssLable` to build them again. `isResurrection` is the handler for the "复活" menu button, but its name reads like a boolean query. `IsFuHuo` is a public bool that both restart confirmation handlers set to true before `StartNewGame`. The real problem is readability. Anyone reading the grid code and seeing `_page.tt()` or `_page.RemoveBlack(); _page.Black();` has to open this file to learn what happens.

I want each name to describe the action. The night-raid method becomes `UseNightAttack`. The tribute handler becomes `ClickPayTribute`, so it is clearly a click handler and is not confused with the existing `PayTribute` setup method. The prop-time pair becomes `ShowPropTime` and `RemovePropTime`. The label builder becomes `AddContributionAndSilverLabels`, and the method that rebuilds those labels becomes `RefreshContributionAndSilverLabels`. The resurrection handler becomes `Resurrect`. For the flag I'll use `IsRestarted`, because the only writes in this file are in the two `HandleConfirmRestart` paths, and the doc comment on the 1P handler needs to name the new flag too. I could have left aliases under the old names and forwarded them, but that keeps the confusing names alive. The callers are few and easy to find, so a clean rename is better.

Nothing in any method body changes. That includes the `CanOnClick` checks, the `PropNumber<3` branch, the label positions and fonts, and the "复活" button text. Inside this class I still have to update the internal call sites: the `isResurrection` wiring on the "复活" menu button, the two calls in the night-attack button logic, the `SignalRelease += Up` wiring, the `Black()` call during setup, the `AssLable()` call during setup, and the `AssLable()` call inside `show`.

Several other files call these members as well. In the grid, the code that saves data after a kill calls `show`. The prop countdown calls the remove/show pair in two places. The `ishhh` branch calls `tt`. In the main game setup, the prop timer is reset to 60 and the label is rebuilt with the same pair. The page tests call `isResurrection` three times. All of these need the new names. `TapDaqManager.inst.Isfu` belongs to another class, and I'm leaving it alone here. Before finishing I also need to search the project for any reads of `IsFuHuo` outside this file, because the flag is public and probably consumed somewhere.

The main risk with renaming public methods in a Unity project is references by string, such as `SendMessage`, `Invoke` or inspector-wired events. The compiler would not catch those. This class extends `Page`, not obviously a `MonoBehaviour`, so it is probably not exposed that way, but I'll still search for the old names as string literals. The old names `show`, `Up` and `Black` are very generic, so a plain text search will produce noise. I'll limit it to `_page.`, `game.` and `page.` call forms.

For tests, the existing cases are the right check, once updated to call `Resurrect`. One should still show that `isWatchingAdCapped` is set. The other should show that the call marks `Isfu` and that it still opens the panel without throwing when `TapDaqManager.inst` is null. A clean compile of the grid and main classes confirms that no caller was missed. No assertion should need to change, and that is the evidence the refactor keeps behaviour the same.